Comparing two background images throws a NullReferenceException when this instance's Value, MIMEType or BackgroundRepeat is null. Equality should instead treat null members as equal only to null, so a partially populated background image can be compared, for example during change detection in the designer.

The Equals override accepts any IBackgroundImage. It compares Source, Value, MIMEType and BackgroundRepeat by calling Equals directly on this instance's members. The doc comment warns that every member must be non-null, but a background image with no value or MIME type is probably a normal designer state. When one of those members is null, comparing the instance crashes instead of returning false or true.

I am keeping Source as a direct call, since the comment still requires it to be non-null. For the other three members I am switching to the static object.Equals. It returns true when both sides are null and false when only one is, and otherwise it calls the instance Equals. The existing behaviour for non-null values therefore stays the same, and I am updating the comment to match. If BackgroundRepeat is a value type, boxing it is harmless.

GetHashCode, if this class overrides it, still needs a check so it handles null members the same way. Tests should cover both members null, only one side null, and equal non-null values.